The snow-clearing machine classes spell the snow and smoke particle emitter arrays "Emmit", and the helper that finds the emitter nearest a world point "Emmiter". The misspellings are spread through the base machine class and every subclass, including the blower-style machine. They make the code harder to search and read, and they invite new code with mixed spellings. I want every one of these names spelled correctly and the same way in all the machine classes, with no change to how snow and smoke particles behave.

In this subclass the misspelled names show up in several places. The shutdown path turns off snow emission, the main particle emitter and each smoke emitter. MachineClearSnow, which runs while the blower is on or still spinning down, asks the base class for the nearest emitter index and turns that one on. ParticleUpdate counts down m_ParticleTimer for each snow emitter that still has time left or is emitting, and then sets every smoke emitter to the resulting flag. SetSnowEmit applies to all snow emitters when idx is negative and to a single one otherwise. The logic is fine. Only the spelling is wrong, and it comes from the fields and virtual method declared in the base class.

I want a plain rename rather than adding correctly spelled aliases or forwarding members. Aliases would leave two names for the same data and keep the typo alive. The rename has to cover the base class declarations, InitBackParticle, the particle setup, LossControl, and every subclass that reads the arrays or calls the helper. Any override of the nearest-emitter method must be renamed with the base, or it stops compiling as an override.

One edge case needs a look. These are public fields, so values assigned in the Unity inspector are probably stored under the old names. The base setup refills both arrays from the "Particle" child when m_Head is set, but prefabs without a head would probably lose their assignments and need checking. A test should confirm the project compiles. It should also show that the nearest-index choice and emit toggling behave exactly as before on each machine.